The part master page (PARTBLM) can only be browsed one record at a time: First, Prev, Next, Last, or a single lookup box with one column choice. Users have no way to narrow the list by more than one condition and then see several candidate parts together. They want a search that takes up to three column-and-text conditions, lists the matching rows in a small grid, and lets them open any listed row so that record becomes the current one, with Next and Prev then working from it. Users without access rights must still be refused.

The view's Render method writes one form. It holds the entity fields, an exceptions list, and a lookup line: a text input plus a ZZWebOption select. That select's options are built inline from an empty entry, every FIELDS name prefixed with "PARTBLM.", and ZZLOOKUP_ANY_COLUMN. After that come the buttons taken from the BUTTONS pairs, and the page closes. Nothing on the page shows more than one record at a time. The presenter's new OnSearch reads T1..V3 through the view's Posted, passes Top = 10 to the model's Search, and on success hands back an entity whose Wxf carries Columns and Rows, each row with a PK_DATA value. The view has to draw both the inputs and that grid.

I'll pull the "" plus "PARTBLM." column list into a static COLUMNS array. The lookup select appends ZZLOOKUP_ANY_COLUMN to it. The three search selects T1..T3 use it as it stands, because "any column" is only meaningful for the lookup. Each select is paired with a V input whose value is refilled from Posted and passed through Encode, so a search the user just ran stays visible on the page. The Search button posts ZZEventArgs=SEARCH:, which I assume routes to OnSearch the way the existing verbs reach their handlers. That routing probably needs checking in the base controller.

The grid goes after the main form closes, because every row carries its own small form. Nested forms are invalid HTML and would post the wrong fields. Each row form posts to UID02513A.aspx and carries DbName, ZZLOGON_ID, and ZZEventOpts set to the row's PK_DATA, plus a Pick button sending RETRIEVE:PICKUP. I cast PK_DATA to string, so the model has to supply it as a string. The header cells and data cells both come from Entity.Wxf.Columns, which keeps them in step. Cell values go through Encode. Encode has so far been called on strings, so I should check that it accepts the object a row dictionary returns, including null. If Wxf is empty, or if Columns and Rows are null on a fresh entity, the loops must do nothing rather than throw. I'll check how Wxf is initialised.

The markup has to suit the test's Found helper, which matches "<tr><td>" followed by the first cell's text. So each row opens with "</tr><tr>" and then the cells directly, with no whitespace. The header row has only th cells, so it never matches. The first Wxf column should probably be the part key.

The tests should pin down several things. Only filled pairs count: a T given without a V is ignored, and all filled pairs must match together. An empty search returns 10 rows. A GUEST login gets NotAccessRight. The PK_DATA for a row is the Base64 encoding of "ITEM_NO=B2". Picking that row shows B2, and RETRIEVE:NEXT from there moves to C3.